A hand (melee) bullet can hit the same enemy several times in one swing when that enemy is made of several colliders, such as a robot with arms and a body. Each body should be hit at most once per swing, however many of its colliders the swing touches.

Right now OnTriggerEnter in BulletBase dedupes hand hits by other.gameObject, which is whatever collider the trigger touched. An enemy built from child colliders under one rigidbody, like a robot with separate arm parts, has one GameObject per collider. A single swing that passes through the arm and the torso therefore counts as two hits and calls hitObject twice, doubling the damage.

I want to key the handHits set on the body rather than the collider: other.attachedRigidbody's GameObject when there is one, and otherwise the collider's own GameObject, so static scenery and colliders without a rigidbody behave as before. I keep the shooter check on other.transform so the swinger's own parts are still skipped. hitObject still gets the actual collider, which keeps any impact effect on the part that was touched. Parts that are torn off with their own rigidbody then count as separate bodies, which is fine. A test should swing once through two colliders sharing a rigidbody and check that damage is applied only once.